UciEnv.EnumerateU2DBs has no test that runs it the way it behaves on its real hosts. There the default code page is single-byte. The client splits the returned account list on one-byte marks that it decodes in that default code page, so under a UTF-8 default the split may behave differently and hide bugs. We want a test that enumerates the accounts on the test server under a Latin-1 locale and confirms the expected accounts, "uv" and "demo", come back as separate names.

The test fixture already knows how to start a server and build connection strings, and it locates the server script with a private FindScript helper. EnumerateU2DBs returns a DataTable with a DatabaseName column. Its result depends on the process's default code page, because the separators in the reply are decoded with it. A test in the normal test process would run under whatever locale the runner has, probably UTF-8, so it would not exercise the single-byte path the real hosts use. The default code page is fixed when the runtime starts, so I can't switch it inside the running test process. The honest way is a child process that starts with LC_ALL set to en_US.ISO-8859-1.

That locale may not be installed on the machine. According to the README, .ci/run builds one into a bin/locale directory, which I reach relative to the script's directory, so FindScript has to become internal. I point LOCPATH there. If the directory is missing, I fail with a message telling the developer to run .ci/run, not skip silently.

For the child process, a small csharp script is simpler than a separate test executable. I write it to a temp file. It references System.Data and the assembly that contains UciEnv, calls EnumerateU2DBs against 127.0.0.1 with the fixture's port, user and password, and prints each DatabaseName. I read stdout, split it on newlines, wait for exit and delete the temp script. Then I assert that both "uv" and "demo" appear as whole entries, and I put the full output in the failure message. A wrong split would give merged or garbled names, so exact-match membership is what pins the behavior.